The lift dashboard tests build their own hand-rolled world. They use a fake vehicle service, a bare data bus and manually installed descriptor handlers, and they drive the dashboard by writing values straight onto the bus. Because of that they never show that a real truck's state reaches the dashboard. The tests should run against the actual simulation, booted and logged in with the catalogue's rigid truck with its scene loaded. The needle and telltale checks should be driven by changing the truck itself, so a break anywhere between vehicle physics and the dashboard is caught.

Right now `ShowTruckDashboard` builds a `DiContainer` by hand. It binds fakes for the GUI, localization, VR, input, wiper, vehicle database and vehicle services. The vehicle service's `StaticInfo` is a `UserVehicleHelper` initialised from the `VehicleDatabase` resource, and its `MainVehicle` only reparents children under a bare "Truck" GameObject. It also stands up a `CoroutineService`, clears `SMKMonoInstaller.Configuration`, binds a `LiveDataBusService`, and calls `InitializeInScene(null)` and `DescriptorsToComponentsInstaller.Install` itself. The tests then write `DataBusKey.Velocity` and `DataBusKey.EngineRunning` directly to the bus. So they only check that handlers read the bus. They never check that the bus is fed by anything real.

The gap is that nothing in these tests exercises the scene's data bus writer, which publishes vehicle physics state onto the bus. The fake wiring also duplicates the real boot sequence by hand and will drift from it. The hand-cleared `SMKMonoInstaller.Configuration` is a sign of that fragility. I want the screen injected from the real scene container after a real boot.

The tests already have a `BootedSimulation` helper with `Boot`, `Login` and `Load`. I'll use those instead of patching the fake container further. I boot, log in with `VehicleDatabase.MenuKey.Rigid_Truck`, load, and assert `BootedSimulation.Loaded` so a failed load shows up as a clear failure instead of a null reference later. From the scene container I resolve `IVehicleService`. I return its `MainVehicle.Dynamics.VehicleBase` through an out parameter so each test can drive the physics object. I also take `IDataBusService` from the scene, because the handbrake test still writes the handbrake key directly. After that I inject `HSCR_LiftDashboard` via `scene.InjectGameObject` and show it as before.

In the speed test, instead of writing 60 km/h to the bus, I set `truck.speed` to 60/3.6, because the vehicle base works in metres per second and the writer presumably converts to km/h. The 500 ms runs give the writer and the needle's smoothing time, and the expected angles of 240 and 120 stay the same. The reversing case becomes `truck.speed = -150f / 3.6f`, which should still read as a magnitude and clamp at the dial's end. If the writer publishes signed speed and the handler takes the absolute value, this still holds. If the writer itself clamps or rounds, I'll need to look at how it converts.

For the handbrake telltale, the engine-running signal now comes from the vehicle data channel. I set `truck.data.Set(VehiclePhysics.Channel.Vehicle, 3, 1)`, which I take to be the engine-working slot in the Vehicle channel, and add a short comment saying the writer publishes it as running. I then run two frames so the writer's update pushes it onto the bus before asserting an alpha of 1. One frame might race the script execution order, which is why it's two. The handbrake itself still goes straight onto the bus. If the writer also publishes the handbrake, it could overwrite my direct write on later frames. The first assertion happens before any frames run, but after the `Run(2)` I should check that the writer isn't pushing handbrake off and fighting the test.

The tests should pin down three things: the needle angle follows real vehicle speed through the writer, reverse speed reads the same as forward, and the telltale lights only once the physics reports the engine running. The `container` field is probably unused now and can go if nothing else in the class uses it. The fakes no longer needed for this fixture can go too.